Consumers coding against the Bluetooth device interface cannot do what the concrete device class allows. They cannot listen for a complete incoming Uno envelope, for connect or disconnect, or send raw bytes or encrypted messages and envelopes through the interface. The device info property is also tied to a concrete class. Mocks and alternate implementations fall short because of this. The interface should expose these events and async send operations, and the device info should be an abstraction, so commands can run against the interface alone.

Today IBluetoothDevice exposes OnBasicInfoReceived, the discovery notifications, DeviceInfo as a concrete DeviceInfo, Session, Peripheral and queue control such as ResetCommandQueue. BluetoothDevice already declares public OnConnect and OnDisconnect events. The commands, though, are moving to an event-driven Execute(IBluetoothDevice, IBluetoothService, IBluetoothSession, IEncryptor) with OnCompleted, OnFailure and OnCommandError. Those commands need to read replies from whole envelopes and send through the device they are given. So I add OnDataReceived carrying EnvelopeReceivedEventArgs, plus OnConnect and OnDisconnect, to the interface. I also add Task<bool> SendAsync, which defaults to DeviceService.Send and DeviceCharacteristic.Send, along with SendEncryptedMessageAsync and SendEncryptedEnvelopeAsync. Both encrypted sends take an IMessage or IEnvelope and a session. The new usings for Messages.Abstractions and System.Threading.Tasks come with these.

I change DeviceInfo to IDeviceInfo rather than keep the concrete type. That way tests and other implementations can supply their own. The extension helpers are already being updated to pass DeviceInfo.PublicKey directly instead of calling ToByteArray(), so IDeviceInfo probably exposes the key as bytes. That mapping still needs a look. BluetoothDevice must now implement the new members and events. OnDataReceived also needs a raise site, probably where the chunk collector completes an envelope, and that needs confirming. Every other implementer and mock has to follow. Tests should check three things. OnDataReceived fires once per reassembled envelope. SendAsync with default arguments targets the Send service and characteristic. The encrypted sends use the session's private key and the device's public key.